The local variable that records whether a rail's phase count is fixed uses a snake_case name, `fixed_phases`, while the surrounding C# locals are camelCase. Rename it to a camelCase name that says what it holds, so the loop stays consistent and readable. Behaviour must not change.

In the loop that builds `devices`, each rail gets a boolean: the negated `INTERLEAVE_ENABLED` parameter, with a missing value defaulting to enabled, so the boolean is false. That value is stored in `fixed_phases` and passed as the last argument to the `Device` constructor. The only problem is style. The other locals (`numPhases`, `vout`, `dp`) are camelCase, and `fixed_phases` is the odd one out. Its name also reads like a count or collection of phases, when it is really a yes/no flag. I'll call it `isFixed`, which matches the comment above it ("A rail is fixed when…") and the usual C# naming for booleans.

Only the declaration and the single use at the `Device` call need to change, since the variable is local to this loop body. I'll leave the expression and its `FromMaybe(true)` default exactly as they are. No new test is needed. The existing tests should pass unchanged, and it's worth confirming that a rail with interleaving disabled still comes out fixed.